The candy-linking scenes are hard to read because many locals and fields carry meaningless names. In the tutorial controller there are `test`, `sps`, `hz`, `_i`, and `i`/`ii`/`g` inside the respawn loop. The same `test` and `_i` names turn up in the main level controller and the hint helper, along with `k` and `hrjr` elsewhere. Anyone reading the progress bar, hint search or candy respawn code has to work out what each value means. I want these given names that say what they hold. Gameplay, timing and visuals must stay exactly as they are today.

The tutorial controller works, but its variable names don't say what the values are. `test` is set to 1f/12f in Start and added to `progress.fillAmount` in LvlProgress, so it is the per-link progress step. `sps` in StarFly is the spawned star instance. It tweens toward the star's child and is destroyed when it arrives. In RespawnCandysTut, `i` is how many candies make up one group: 3 in hard mode and 2 otherwise. `ii` counts groups and `g` is the randomly chosen prefab. In the hint search, `_i` is the next write slot in `forCheckPairRepeat`, which is really the number of keys kept so far. In the parity fill near the end, `hz` counts the extra candies spawned for one kind until `candyTypeCount[i] + hz` is divisible by 3 or 2.

The cause is naming, not logic, so I'm only renaming. The new names are `progressStep`, `starToFly`, `groupSize`, `group`, `prefab`, `keyCount` and `addCandyCount`. I thought about a bigger cleanup, such as merging the two nearly identical hard and normal while-loops, or pulling the duplicated hint search into a shared helper, since the code clearly invites both. I'm leaving those alone. Each would change structure in ways that need real testing, and a pure rename keeps this easy to review.

A few scoping points need care. In RespawnCandysTut the outer loop variable can't simply become `i` again, so I'm calling it `group`; the inner `j` stays because it is used in the clone name replacement. In the hint search the inner loops already use `i`, `j`, `k` and `m`, so `_i` needs a name that clashes with none of them, and `keyCount` doesn't. The parity loop's outer `i` indexes `candyTypeCount` and `candysSpawner1` and stays as it is. The doc comments on LvlProgress and inside the parity loop mention `test` and `hz` by name, so they must be updated too or they will point at names that no longer exist.

The same names appear in the sibling scripts and should change together so the codebase stays consistent. In the main level controller, `test` becomes `progressStep`; there it is 1f / candyPairsForFinish, not 1/12, and that value must stay. In the hint helper, `_i` becomes `keyCount` and `hrjr` becomes `k`. In ChooseLocation, the open-level counter `k` becomes `openLvls`, including in its comments. Further files change as well, and I'll need to grep for any remaining uses of the old names. The renamed fields are private in what I can see, but a serialized or reflected reference would still need a look.

The edge cases are all about keeping behaviour identical. The `Random.Range(0, 9)` bound, the key formula, the `sum <= 1` check, the `arrayForHelp3.GetLength(0)` limit, and the `Invoke`/`InvokeRepeating` string names are all untouched. None of the renamed identifiers are referenced by string anywhere in these lines. The progress step in the tutorial still adds 1/12 per link, so twelve links fill the bar.

For testing there is no new behaviour, so a compile plus a play-through is the main check. In the tutorial, each link should fill the bar by one twelfth and the star should fly and vanish. Hard and normal respawns should produce groups of 3 and 2, and the parity top-up should leave each kind's count a multiple of the group size. Any existing hint tests should still yield the same unique triples.